In the cycle-selector builder in the LastRide UI code, the local variable for the right arrow's RectTransform is named `rr2`. This doesn't match the left arrow's `lr`, which makes the layout block harder to read. Rename it to a consistent name without changing behavior.

The method builds a cycle control with a left and a right arrow label. The left arrow's RectTransform is held in `lr` and stretched to full anchors with a 14-unit left inset. The right arrow's RectTransform is held in `rr2` and stretched the same way, with a -14 offsetMax on x. The `2` suffix is unclear. It suggests an earlier `rr` in the same scope, or a name clash. I want to pair it with `lr` by calling it `rr`.

First I need to check that no other local named `rr` is already declared in this method. If one is, the rename would fail to compile or shadow it. The rename is purely cosmetic, so the anchors, offsets, and the returned `cycle` stay the same. There is no runtime behavior to test. A successful compile, plus a quick check that the arrows still sit inset at each edge, is enough.